Friendly actors misbehave at the start of their turn. A runner friend flees using distance information that may be stale or shaped by other friends standing in the way, so it can pick poor escape directions or stall. A fighter friend finds adjacent monsters differently from how other actors find targets. Both should act on the current board, and a friend that already moved this turn, such as by swapping with the player, must still not act again.

Today `BeginTurn` returns early when `actionTaken == gc.actionCount`. A runner then calls `Flee()` on whatever walk-distance data the map last held, and that data was probably computed for the enemies, who treat friends as obstacles. A fighter scans `DIRS` with `map.GetEntity` and hits the first tile that has `Prop.MONSTER`. I want the runner to refresh the distances right before it flees. I'll call `map.FillWalkDist` from `map.enemyTargets`, passing `Prop.MONSTER | Prop.FRIEND` and `gc.trail`. That way friends, the runner included, don't block the flood. I still need to confirm that this mask means "passable" in `FillWalkDist`. Refilling may also overwrite the map the enemies use later in the same turn, so I should check the order in which turns run. For the fighter I'll use `SetTarget(DIRS[i])` and the `target` field, so its lookup matches how other actors resolve what is in a direction.

I'll turn the early return into a guarded block rather than keep the `return`. That keeps the "already moved after a swap" rule explicit and leaves room for anything that has to run afterwards. Tests should check three things. A runner next to other friends still flees away from the player. A fighter attacks an adjacent monster and enters `State.ATTACK`. A friend that swapped with the player does nothing more that turn.